The crosshair code in the reticle raycast script keeps the screen width and height in fields named as if they were ratios. That name misleads anyone reading the centring maths. The fields should be named for what they actually hold, with the crosshair still drawn centred exactly as it is today.

Right now `horizRatio` and `vertRatio` start as `Screen.width` and `Screen.height`. They are refreshed at the top of every `OnGUI` so the crosshair follows resolution changes. They are then halved and offset by 16 to centre a 32 by 32 `DrawTexture` rect for either `crosshairInteract` or `crosshairStandard`, depending on `toggleStandardCrosshair`. Nothing about them is a ratio. The name hints at a scaling factor, and someone might "fix" the maths around it wrongly. I'll rename them to `screenWidth` and `screenHeight`.

This is a pure rename. The initialisers, the per-frame refresh, the summary comment and both draw calls keep their exact behaviour, so nothing else in the method needs to move. Both fields are private, but I still need to check that nothing else in the class refers to the old names, since a missed use would stop it compiling. A quick check should confirm the crosshair is still drawn at 944, 524 on 1920x1080 and stays centred after a resolution change.